The user ID generation in UserProfileManager, along with the availability check that follows it, is hard to read. Local variables are named parentString, one, two, random and ds, and none of these say what the value holds. A maintainer reading GenerateUserID has to work out from context that the ID is a four-character name prefix joined to a four-character random base62 suffix. Please give these locals names that describe their role, so the method reads clearly. The generated IDs and the lookup behaviour must stay exactly as they are today.

GenerateUserID starts from PlayersManager's UserName. If that is empty or shorter than 4 characters, it falls back to the Play Games user name, but only when Social.localUser is authenticated and that name is non-empty. It then strips spaces. If the result is still too short, or its first four characters trim to fewer than 4, it uses the base62 form of the current UTC ticks instead. It takes the first four characters of that string, then adds the first four base62 digits of a random integer in [10000000, 99999999). The generic names hide all of this. "parentString" suggests a parent object that does not exist, and "one"/"two" say nothing about which half is which. In CheckTheUserIDAvailabilityAsync, "ds" is an unhelpful abbreviation for the DataSnapshot result.

I am keeping this a pure rename rather than restructuring the method, for example by pulling the fallback chain into a helper. The existing comments already explain the length checks and the Random.Range bound, and they keep matching the code as long as the structure stays the same. A refactor would add behavioural risk to something that only needs clarity. My names are gamerName for the working source string, namePart and randomPart for the two halves, randomNumber for the integer, and snapshot for the DataSnapshot. One caveat: gamerName can end up holding a ticks-based string rather than a name. That is acceptable, since it is the value feeding the name slot.

The edge cases stay untouched: the null and length checks, the Substring(0, 4).Trim() test, and the exclusive upper bound of Random.Range. I still need to confirm that none of the new names clash with fields or other locals in UserProfileManager. In particular, "snapshot" must not shadow anything inside the lambda in CheckTheUserIDAvailabilityAsync. All renamed identifiers are method-local, so nothing outside these methods should need to change.

A test should pin down the output format that already exists: generatedUserID is always 8 characters. It should use the name prefix when the space-stripped name has at least four characters, and fall back to the ticks prefix when it does not. The last four characters must always be valid base62. Passing that test before and after the rename would confirm the behaviour is identical.